When a client tampers with a generator using a wrench, the client forwards the action to the server. The server then charges the wrench, awards the skill points and records the breakage against whatever agent is in its own `interactingAgent` field, not against the agent who sent the action. The server should apply the cost and credit to the agent who actually performed the action. The same problem exists on the other wrench-tamper objects.

Today `Generator2.UseWrenchToDetonate()` reads `this.interactingAgent` for everything. That covers `MakeNonFunctional`, the 30-point wrench subtraction and `AddPoints("TamperGeneratorPoints")` on the server, and the forwarded `objectMult.ObjectAction` on a client. When the action arrives through `ObjectAction` with a `causerAgent`, that agent is thrown away. The server's `interactingAgent` for this object is probably stale or belongs to someone else, so the cost and points can land on the wrong agent. It could also be null.

I'll keep the public parameterless method, since existing callers probably rely on it, and have it delegate to a private overload that takes an `Agent`. The `ObjectAction` handler will pass `causerAgent` straight through. The body stays the same apart from using the parameter, including the timer being set to 10 and `SetCheckUseWithItemsAgain` on `gc.playerAgent`. I considered assigning `interactingAgent = causerAgent` before calling, but that mutates shared state as a side effect.

Generator, LaserEmitter, PoliceBox and SatelliteDish follow the same pattern and need the identical fix. A test should check that a client-sent action on the server debits the wrench and adds the points to the causer, not to a different agent held in `interactingAgent`.